Short or truncated device replies can make the keyboard config tool crash. It happens in two places: when reading the device MAC address, and when reading date fields from a response that is longer than 4 bytes but shorter than 8. Such replies should produce an error return code or be skipped, not an out-of-range exception.

In the MAC read, after the status check on cmd1, the code always copies 6 bytes from offset pay+8 into address. Nothing checks that the buffer is long enough, so a short reply makes Array.Copy throw. I'll require cmd1.Length to be at least pay+14 and return RETURN_CODE.IDG_RETURN_CODE_ERROR otherwise. That keeps the error inside the method's normal return-code convention instead of an exception. The earlier condition already tests cmd1 for null before indexing, but the new length check dereferences it directly. A null reply probably still needs a look.

In the date parsing, the guard is response.Length > 4, yet the block reads indices 4 through 7 directly, without pay. The guard has to be Length > 7 so that all four bytes exist. The status check just before it still indexes with pay.

Tests should cover:
- a MAC reply exactly pay+14 long, which succeeds;
- a MAC reply one byte shorter, which returns the error code;
- date replies of lengths 5 to 7, which skip parsing without throwing;
- a date reply of length 8, which parses.